When a validation item throws while it is running, the visual installer's validation page handles that failure differently from a normal completion, and the two paths can drift apart. A failed item should finish exactly as if it had completed with an Error state, so the page still settles reliably.

Today the exception handler copies part of the completion logic by hand. It sets item.Item3.State to Error, increments _countOfErrors, and increments _countOfValidations. When that count equals _validationsFullItems.Count, it re-enables the refresh button and selects the first item in Error. That duplicate means anything the normal completion handler does beyond these steps is skipped for failed items, and any later change to completion bookkeeping has to be made in two places.

Instead, I route the failure through OnValidationCompleted, passing item.Item1 as the sender and a ValidationCompletedEventArgs carrying the Error state. I still need to confirm that OnValidationCompleted finds the tuple from that sender and performs the same state, error-count, and final-count work. Otherwise errors could be dropped or counted twice. The null check on item stays, and so does the message formatting. A test should make one validation throw and check that the page still finishes: the refresh button is enabled, the error count goes up exactly once, and the failed item is selected.